Copying a diagram element or business model without giving a new owner id breaks the copy. The owner id text inside the copied element's ElementInfo is overwritten with an empty string. For business models, the old owner is mapped to an empty id, which clears references that should stay. When no new owner is supplied, the copy should keep the original owner everywhere.

In the element copy path, ElementInfo is rewritten with a plain Replace of the old owner id, which is either ele.OwnerId or the diagramID value parsed out of the text. The new value is always newOwnerId. When newOwnerId is null or empty, that erases the owner id in ElementInfo, along with any other text equal to it, since Replace changes every occurrence. The existing comment already warns about that. The business model path has the same flaw in the id map: oldAndNewIds[bm.OwnerId] is set to "" when newOwnerId is empty. The comment there says this is meant so a later lookup can clear OwnerId. A copy without a new owner should keep the original owner, not become ownerless.

For ElementInfo I'll fall back to the old id when newOwnerId is empty, which turns the replace into a no-op. I won't wrap it in a separate branch, because the later `if (string.IsNullOrEmpty(newOwnerId))` block handles the rest of that case and should stay as it is. For the map I'll use nbusiness.OwnerId directly, rather than repeating the empty check. That keeps the map in step with whatever owner the copy actually received, which is probably the original one when no new owner is given; I should confirm how nbusiness.OwnerId is set. Tests should cover copying with a null or empty owner in both the OwnerId-based and diagramID-based ElementInfo paths, checking that the text is unchanged. They should also check that mapped references in a copied business model keep the original owner.